The element command handlers that copy or move paths, instructions and task content between tasks use misleading local variable names. In the path-to-task handler, `vidNames` holds instruction names. `msgPolicy` is the copy-data policy, `askPolicy` is the data-exists policy, and `tPositionReferenceMap` caches all copied referenced data, not only positions. Neighbouring handlers have the same problem, including one where the source and destination task variables are swapped by name. This makes the code hard to review and easy to break. The names should say what each variable holds, and behaviour must not change.

In the path-to-task handler I gather the names of every non-path-call instruction in the source paths into a list called `vidNames`. I pass that list to `FindMissingInstructionDescriptions` against the target task, so it is plainly a list of instruction names. `DecideReferencingDataCopyPolicy` gives back a `CopyDataPolicy` through an out parameter named `msgPolicy`. That value decides whether `CopyReferencingData` runs at all, and it is also switched on to pick the log message. Calling it "msg" hides that it controls data copying. The `DataExistsPolicy` variable starts as `Ask` and is passed by ref so the user's answer carries across paths. Naming it `askPolicy` mixes up the variable with one of its values. `tPositionReferenceMap` is handed to `CopyReferencingData` as a shared map of what has already been copied. It probably holds more than robtargets, so the "tPosition" prefix is misleading.

The cause is only naming, not logic. I will rename them to `instructionNames`, `copyPolicy`, `existsPolicy` and `copiedReferencedData`. I considered reusing names from the instruction-to-path handler, which calls them `policy` and `dataPolicy`. Those are still vague, so I prefer names that state the type's meaning. I will not restructure the loop or pull out helpers. Keeping this a pure rename keeps review simple and the risk close to zero.

The same cleanup goes across the sibling files. In the instruction handler, `vidNames` becomes `instructionNames`. `sourceTaskName` and `targetTaskName` are read from `ModuleName`, so they become `sourceModuleName` and `targetModuleName`. The task-content handler needs the most care. `destTask` is the selected task, which is really the source, and `sourceTask` comes from the menu tag, which is the destination. I have to swap the names everywhere they are used in both the populate and execute paths. That includes the argument order to `FindMissingInstructionDescriptions`, so the same objects still reach the same parameter positions. In the services file, `ActiveStationTmpName` becomes `activeStation` and `bList` becomes `datas`.

The swap is the edge case I have to watch. If I miss one use, the function would quietly read from the wrong task. I will check every remaining reference in that method, including the controller-name lookup and the question string. All of them must still point at the selected task. Out and ref parameters need the same care, so the renamed variable must be the one passed.

No behaviour is meant to change, so tests should pin down the existing results. Copying or moving a path must log the same messages for each copy policy. The exists prompt must be asked once and then reused across several paths. In task-content copy, the missing-description check and the copy direction must still run from the selected task to the tagged one.